The export text builder in the portable facade no longer compiles. It still refers to adjustment kinds, amount-per types and export grouping options by names the shared business types no longer use: Subtract_Time, Add_Earnings, Pause, Tips, Units, and the grouping values Job and Date. Other data code already uses names like AdjustmentKind.AddEarnings and AdjustmentAmountPer.Unit. The export builder should use the current vocabulary so the project builds again. Exported emails and attachments must keep exactly the same ordering, grouping, labels and adjustment descriptions as today.

The facade builds the export text. It sorts the time-worked views according to exportConfig.GroupBy: by JobName and then DateTimeEnded in one mode, or by DateTimeEnded first in the other. It collapses "paused" subtract-time adjustments and sorts the collapsed list so breaks come first. It formats amounts as "15h" or "2x3" depending on the amount-per type. Then it walks each view's adjustments in two large switch statements, one for the detailed summary and one for the per-entry line. Every branch refers to enum members by their old names: ExportGroupBy.Job and ExportGroupBy.Date, AdjustmentKind.Add_Time, Add_Earnings, Subtract_Time, Subtract_Earnings, Pause and Tips, and AdjustmentAmountPer.Units.

Those names no longer match the shared types. The data layer already uses AdjustmentKind.AddEarnings and SubtractEarnings, and AdjustmentAmountPer.Unit and FlatAmount. Export settings now use fully prefixed members such as ExportComputedDateRange.ExportComputedDateRangeNone, so the grouping enum probably follows the same pattern: ExportGroupByJobThenDay and ExportGroupByDayThenJob. This file is just behind, and it is a compile break rather than a logic bug. The fix is to rename each reference to its counterpart. The case structure, format strings and arithmetic stay as they are.

I could add aliases or obsolete members to the enums so the old names keep working. That would leave two spellings for every kind, and the serialization code already switches on the new names. So I will update the call sites. Each mapping needs care rather than guessing. Job becomes JobThenDay because that branch orders by JobName first and then date. Date becomes DayThenJob. Pause becomes Break, and the branch comments already say "A break". Tips becomes Tip and Units becomes Unit. The "paused" check in the collapse loop must stay on SubtractTime with the note comparison unchanged. The break-first comparator must keep returning -1 and 1 the same way, only against Break.

There are several GroupBy comparisons outside the sort: the leading tab and start string for each item, the rolled-up-by-day start formatting, and GetBlockLabel, which adds tags only in job grouping. Each must move to JobThenDay together with the sort. If one is missed, the label and the ordering would disagree, and the comment above the sort warns that jobs or dates would then show up in several blocks. Some switches fall through to code after them, such as the amount formatting. Those are fine as long as every existing case still maps to a real member. I still need to check the hourly case label in the amount formatter, which sits outside the part I am editing. I also need to check whether any other enum member used elsewhere in this file was renamed.

The file also calls ToLocalTimeFast on view dates. That extension now lives in prinotix.HoursTracker.Csharp.Portable.Common, so the file's using directives need a look to make sure it still resolves. Other callers of the old enum names across the project probably need the same treatment. That goes beyond this file and is worth a project-wide search.

Tests should confirm that nothing visible changed. In job-then-day mode, views sort by job name and then end time, and labels carry tags when IncludeTags is set and the job has tag names. In day-then-job mode, views sort by end time first. Each adjustment kind should produce its previous description in both the summary and the per-entry text. That covers added and subtracted time, added and subtracted earnings, breaks and tips. Paused subtract-time adjustments should still collapse. Breaks should sort ahead of other kinds. Unit amounts should still render as "amount x units", for example "2x3".